The More Games window code is hard to read because of cryptic or misleading local names. The remote-parameter getters all read into a variable called `p`, and the dimness setter uses `d`. Worse, `UpdateAppWindowHeight` calls the count of icon rows `nrColumns`, and a doc comment repeats that mistake, even though icons are laid out three per row. I'd like these names to say what the values actually mean so the next person doesn't misread the height logic. Behaviour must stay exactly the same: the same parameters are read, and the same defaults, clamps and heights apply.

Each remote-parameter getter in this class works the same way. `showBannersForInstalledApps`, `maximumBannersToShow`, `showInstalledApps`, `showNotInstalledAppsFirst` and `maximumAppsToShow` each call `PluginManager.GetRemoteParameter` with a key and store the string in `p`. If it isn't null or empty, they run `bool.TryParse` or `int.TryParse` into a default they declared earlier. The defaults are false for installed banners, true for installed apps and not-installed-first, and -1 for the two maximums. A negative banner max falls back to `PMMGAppList.mgBannerList.Count`. The name `p` tells the reader nothing. I'll call it `paramValue` in all five getters so they stay uniform and read as the same pattern.

The misleading name is `nrColumns` in `UpdateAppWindowHeight`. It is computed as `Mathf.CeilToInt(appsToLoad / 3f)`, and the comment above it already says icons go three per row, so 7 apps become 3 rows at 270 units each, or 810. Dividing the app count by the per-row count gives rows, not columns. Every branch that uses it multiplies it by a row height: 270 in the wide-landscape and Valtaro cases, 290 in plain landscape. A reader who trusts the name could "fix" the division the wrong way. I'll rename it to `rowCount`. The doc comment on `appsToLoad`, which says it drives the column count, gets corrected to the row count.

In `SetDimness`, `d` is the target alpha for `Dimmer.CrossFadeAlpha`. It defaults to 0.8, may be overwritten by the `PM_MG_DIMNESS` parameter, and is then clamped with `Mathf.Clamp01`. I'll rename it to `dimAlpha`. That keeps it distinct from the existing `dimness` string that holds the raw parameter, and it matches what the comment already says about the alpha being clamped to 0..1.

I could also fold the five near-identical getters into a shared helper that parses a named parameter with a default. The code invites that, but it would change structure. The bool and int getters differ in type and post-processing, since the banner max has a fallback, so one helper needs generics or two overloads. That goes beyond a naming cleanup and makes the change harder to review. Renaming alone keeps each getter readable on its own and the risk near zero.

The edge cases are the ones that must not move. When `TryParse` fails, it writes the type's default (false or 0) into the out variable, not the initialiser. This applies to a non-empty, unparseable string such as "yes" for a bool key. It means `showInstalledApps` can become false and `maximumAppsToShow` 0 on malformed input. A rename leaves that untouched, and I'm not changing it here. The `max < 0` fallback, the `minScrollViewHeight` failsafe and the 1.8 aspect threshold all stay as they are. Because these are local variables and a comment, no other file depends on them. Related renames elsewhere in the project, such as the wait timer in the banners mechanism, are the same kind of cleanup and independent of this one.

A test mostly needs to confirm the behaviour is identical. With 7 apps the scroll height should cap at 810 in the wide-landscape path when the canvas allows it. The parameter getters should return their documented defaults when the parameter is empty. Dimness should clamp out-of-range values, so 1.5 gives 1 and a missing value gives 0.8. Compiling cleanly is the main guard that every use of the renamed locals was updated.